The USB counter collectors in the GetData partial class each save their reading through a differently named routine. This file calls SaveCounterReading, and other collectors use UsbSendRelatorio, Salva_Leitura_dat or Insert_Data, though every one takes the same fifteen-argument inventory record. That makes it hard to tell whether these are one operation or several, and hard to change how readings are stored. Every collector should save through one consistently named routine. Nothing else should change: the same arguments, the same order relative to the XML write, and the same error handling.

In this file, each USB collection path builds a report line and adds it to _reportLines. It then calls SaveCounterReading with the partner or device name, the client or serial, the date, a model or toner code, the time and the page count. The remaining arguments are empty strings, the machine name with a resource suffix, and two fixed resource strings. After that it calls WriteXmlDataUSB. The comments depend on that order. In the first path, a throw from the save means the XML is never written. In the second and last paths, the counter is already stored before toner reading, so a later failure does not lose it. In the third path, the save and XML write sit inside their own Try, so a save failure is logged and the status and toner read still runs.

The trouble is naming. Across the partial class, the same record is saved under at least four names: SaveCounterReading here, and UsbSendRelatorio, Salva_Leitura_dat and Insert_Data in the sibling collectors. Each takes the same fifteen parameters in the same shape. A reader cannot tell whether they differ in behaviour. Any change to how a reading is stored would have to be repeated, or would miss one of them. I want every collector to call SaveInventoryReport.

I am choosing a straight rename of each call site, keeping every argument identical. I am not changing the signature or folding the repeated empty strings and resource lookups into defaults. The calls already carry call-specific values in the last two slots; the Brother collector, for example, passes ResourceStrings 82443000 and 82437233 in some places. Reshaping the parameters now would risk quietly shifting those values. The order of save and WriteXmlDataUSB also stays exactly as it is in every path here, so the existing comments about failure behaviour remain true.

Edge cases are mostly about keeping behaviour. The guarded path only saves when PCopies > 0 and NrCopies is not empty, and that condition must stay. The second path passes PModel2OID2 as the code, the first passes TonerCod and Timepr3Trated, and the third and last use ResourceStrings 82433432. None of that may change. This file joins strings with + while the siblings use &. I am leaving that alone, because it does not affect the call.

Other work has to happen too. SaveInventoryReport has to exist with a parameter list that accepts these fifteen arguments. It also needs to behave the way the old routines did, including whether it throws, since the comments here depend on a throw skipping WriteXmlDataUSB. The old routines probably each had their own body. I still need to check whether they all did the same thing before collapsing them, and then remove them or redirect them. Every remaining caller in the project needs a search, so no path is left calling a name that no longer exists.

A test should fix a few things for each collection path. The single save routine receives the same argument values as before. In the first path, a failing save means WriteXmlDataUSB is not called. In the third path, a failing save is logged and execution continues to the status and toner read. In the guarded path, nothing is saved when the copy count is zero or the copy string is empty.